The Entity Framework connection string in each WorkOrders data class hardcodes "user id=sa" and a literal password. The login used by the EF model should come from the configured database credentials, as the plain SqlClient string already does. Otherwise deployments cannot run under a different SQL login.

Right now msConnectionStr is built from the computer name, the server instance and the database, and then a fixed "user id=sa;password=..." segment is appended. That means every load, save, delete, Exists or batch call that opens its own connection from this string logs in as sa with a fixed password, whatever credentials are configured. In the sibling classes, msNewConn already concatenates msDBuser and msDBpass. The fix is to use those same two members in the EF string. I am not adding a new config path, because the base class already holds these values and the other connection string already reads them. Keeping the verbatim-string quoting intact matters, because the doubled quotes around the provider connection string have to survive the concatenation.

msDBuser and msDBpass are not set in this method, so they need to hold values before the string is built. If they are empty, the string will have blank credentials. A password that contains a semicolon or a quote would also break the string; that still needs a look, but it is outside this change. The same edit applies to every class that builds msConnectionStr. A test should construct a class with known user and password values and check that msConnectionStr contains exactly "user id=<user>;password=<pass>;" and no longer contains "sa".